Three problems to fix in the version updater. First, the small-version update reads the app's own version.txt and tries to parse it as a files list. That parse fails, so priority files are only checked against storage. It should read the app's files.xml. Second, looking up the bundle zip goes into Android-only calls even on other platforms. There it should just report no zip. Third, unpacking a zip should refuse any entry whose path would land outside the target folder.

In rumSmallVersionUpdate, the internal URL is built from m_cfgVersionPath, and the bytes are handed to FileXmlParser.parseFile. The comment already admits that version.txt is parsed as a files list, and when that fails the core runs without it. The cause is simply the wrong path. I'll switch it to m_cfgFilesXmlPath and update the comment. The fallback when parsing fails stays as it is.

TryGetBundleZipFile checks the bundle folder first. After that it goes straight to AndroidJavaClass("com.unity3d.player.UnityPlayer") to find the internal files folder and the sdcard paths, and the comment says this assumes Android. I could wrap the Android block in a try/catch, but a check on Application.platform that returns null is clearer. The method already documents null as "not found", so callers probably handle it. The bundle-folder lookup still runs on every platform.

For the zip entries, isPathUnderFolder already does the relative-path containment test, so I'll make it public instead of copying it. The zip decompressor's DecompressLoop and the unzip routine in UtilsGame will call it and throw IOException before combining paths. In UtilsGame the folder needs a trailing separator appended first. I still need to look at how isPathUnderFolder treats empty names, rooted names and ".." segments, because directory entries with a leading backslash are rewritten before the check. Tests should cover an entry with "../" being rejected, normal nested entries being extracted, a null zip result off Android, and the small update reading files.xml.